The dog's state machine hard-codes its tuning numbers in each state. Examples are the idle-to-bored delay, the guard timeout, the tiredness thresholds, and the rates of tiredness and hunger change. These values should live in one shared place so designers can adjust dog behaviour consistently without hunting through every state.

In the idle state, Execute compares the unsigned elapsed time against a literal 180ul to decide when the dog gets bored and switches to Dog_LookForFun. It checks tireness >= 70f to send the dog to Dog_Lying. That same 70f also appears in the sitting and running states. Those copies use >= and > respectively, so they differ at exactly 70. Scattered literals like these drift apart when someone tunes one and forgets the others. I'm moving them to named values on SheepConstants, as DOG_IDLE_TO_BORED_TIME and DOG_LIE_DOWN_THRESHOLD, and the other dog states get the same treatment.

This is a pure refactor. The constants must hold the old values and keep the ulong/float types, so the unsigned subtraction still wraps as before when the clock goes backwards. The comparison operators stay exactly as they are, and the "later ChangeState wins" ordering is untouched. A test should confirm the idle dog moves to lying once tireness reaches the threshold, and to looking for fun only after the idle time strictly exceeds the constant.